Opening the sector scene can crash when the treasure slots are missing. FillTreasuresList shuffles slot indexes before it checks whether _treasureSlots exists or holds anything, so a null list throws. With no slots or no boxes it should simply return an empty treasure list.

FillTreasuresList clears _treasures and then calls GenerateRandomSlotsIndexes right away. That call reads _treasureSlots.Count. The guard that returns early when _treasureSlots is null or empty, or when availableTreasures or availableTreasureBoxes.GetAny() is not above zero, comes later. The comment already says this null check is too late to protect the shuffle. So a null _treasureSlots throws before the guard runs, and in the other early-return cases the shuffle does work that is never used. I'll move the GenerateRandomSlotsIndexes call below the guard and drop that stale comment. That is simpler than adding a second null check inside the shuffle, and it means the shuffle only runs when boxes will actually be placed.

The later loop still depends on the total number of boxes not exceeding _treasureSlots.Count; this change leaves that as it is. A test should cover three cases. With null or empty slots the method must return an empty list without throwing. With slots present but no available boxes it should also leave the list empty. With both slots and boxes present it should still fill treasures into shuffled slots.